On the Android coverage screen, the coverage panel and its deductible and out-of-pocket sections sometimes stay hidden when they should appear. Once one member or coverage type has no data, the sections stay hidden even after the user picks a member or coverage type that does have data. Sections that have data should always be visible.

The method that fills in coverage for a member sets coverageLayout1 to Gone and returns early when there is nothing to show. Later, when it finds a tier for the coverageType, it fills in deductableSummary, deductableProgress, oopSummary and outOfPocketProgress. It never sets any of these containers back to Visible. The else branches probably hide the deductible and oop layouts when their data is missing. The views are reused across selections, so once a view is hidden it stays hidden for every later selection.

The simplest fix is to make each branch set its own visibility. I will set coverageLayout1 to Visible right after the early-return check. In the branches that fill in data, I will set deductibleLayout1 and deductibleLayout2 to Visible, and oopLayout1 and oopLayout2 to Visible. I prefer this to resetting every view at the top, because it keeps each show or hide decision next to the condition it depends on. A test should switch from a member with no tier to one with full deductible and oop data, then check that all five layouts are visible. It should also check that switching back hides them again.